The seed-entry test covers cancelling the dialog but not pressing OK with an empty seed box. An empty entry should be refused, leaving the current phrase in place. That path needs a test so it cannot regress unnoticed.

The existing test, SeedCancelKeepsThePhraseAndAutoSelectPicksDictionaryWords, starts Form1 with "kept phrase" and checks that a cancelled SeedEntry leaves that phrase alone. It never clicks btnOkay_Click with txtSeed empty. That case probably shows a message box, and a modal box would block an unattended test. So before the cancel step I open a separate SeedEntry, clear txtSeed, click OK and assert that SeedEntry.okay stays false. I rename the test to say it covers both cancel and empty entry.

To keep the run from hanging, the test helpers need a timer that closes any open form other than Form1 or SeedEntry, which is what the box's OK button would do. I wrap it in a using block so it stops once the check ends. That way it cannot close forms during the later cancel and auto-select steps. The existing assertions that the phrase is kept then cover the empty case as well.